The record screen misbehaves in two situations. When one user logs out and another logs in without closing the main window, the record view should show the new user's own records: a user with no records should get an empty but visible form, not an error. Today a leftover position from the previous user can point past the end of the new, shorter list. Separately, after the meeting-place dropdown has been narrowed to one district and the edit cancelled, moving to a record whose meeting place lies in another district shows the wrong place. Each record should always display its own meeting place.

When the record list is reloaded, the code keeps m_iFærslulistaBendill and only clamps it to Rows.Count - 1 inside the m_iFærslulistaBendill >= 0 branch. If the list is now empty, the clamp sets the index to -1 but the same branch then reads Rows[-1]. This happens when a user with several records logs out and a user with none logs in on the same form. The index is left over from the first user. I'll move the clamp ahead of the >= 0 check so an empty list drops to -1, skips the row lookup, and calls skoðaForm(0), which gives an empty form. This is simpler than resetting the index on every logout, and it also covers any other path that shrinks the list.

For the meeting place, the code sets m_cboÞinghaldsstaðarval.SelectedValue to m_oÞinghaldsstaður.id and reloads the full list only when SelectedValue comes back null. If the dropdown has been narrowed to Árnessýsla and the record's place is in another district, the id is not in the list. The combo then probably keeps whatever it had selected before, so the null test never fires and the previous record's place stays on screen. I'll widen the condition: reload the full list and insert the blank first row when the value is null or differs from m_oÞinghaldsstaður.id. That reuses the existing fallback instead of adding new filtering logic.

To test the login path on one form, the test base's innskrá helper needs an optional existing m_frmDómabækur, so tests can log in again after tsbAftengjast_Click without opening a new window.

The tests should check four things. After switching to the other user, the text box shows that user's record. As the administrator, the counter reads "Færsla 4 af 4". For the user with no records, the control is visible and the text box is empty. For the dropdown, one record gets a place in district 23, the list is narrowed to Árnessýsla and the edit cancelled. Moving to that record must then show "Stórólfshvoll", and moving back to the first record must show "Kópsvatn".